The global editing and painting helpers that UniversalCellType relies on have been reorganised under new names, and this class still refers to the old ones. It no longer lines up with them: the painting context it receives and creates, the editor-veto interface it implements, the two in-cell editors it creates, and the editor interface its value-parsing helpers take. UniversalCellType should work with the reorganised helpers. Painting, preferred-size measuring, in-cell editing with the cell's horizontal and vertical alignment, and committing typed values must behave exactly as before, so users see no difference.

UniversalCellType reaches into several global-namespace helpers. It implements an edit-veto interface. Its editor factory creates one of two editors depending on useDropDownEditor. Every painting entry point (PrepareTextFormat, GetPreferredSize, PaintContent, ShouldSkipDecoration, and the IUniversalCellType bridges) works on a concrete painting-context class: the bridges cast the incoming IPaintingContext to it, and the others take it as their parameter type. The preferred-size cache path also constructs that class directly, using the measuring graphics, the spread view and the ZoomDpiSupport flag. CreateCellValue and UpdateCellValue take the editor through an interface, and UpdateCellValue reads its Text. Those global types now go by different names: the painting context is SpreadCellPainter, the veto interface is GcCellEditor, the editors are CellEditorTextBox and CellEditor, and the editor interface the parsing helpers need is IEditorHost. So the class has to follow.

Most of this is mechanical. I swap CellPaintingContext for SpreadCellPainter in the signatures, in the casts in PaintContent(IPaintingContext, …) and IUniversalCellType.GetPreferredSize, and in the constructor call in the cache path. The constructor arguments stay the same. Swapping the interface list entry for GcCellEditor keeps the class in the same role it held for the veto interface. I still need to check that GcCellEditor asks for nothing beyond what UniversalCellType already provides.

The editor factory needs more thought. Today it creates either editor and then casts the result to the shared editor interface to set AlignVert and AlignHorz once. That cast depended on both editors implementing an interface with those setters. After the reorganisation, the interface the helpers take is IEditorHost, which those helpers probably use mainly for Text. I don't want to rely on it carrying alignment setters. I could also invent a new common base or interface just to share the two assignments. But that is more surface than two lines deserve. Instead, each branch creates its concrete editor, sets both alignments from formatParam.Alignment through ConvertAlignment, and then assigns it to editor. This duplicates two lines but keeps each editor strongly typed and avoids a runtime cast that could fail if one editor stopped implementing the interface.

The main edge case is that neither branch may skip the alignment. Before, the cast applied it to whatever was created. Now the drop-down text box and the formatted editor each set it explicitly. Vertical and horizontal alignment must both come from the same formatParam as before. In CreateCellValue and UpdateCellValue, switching the parameter to IEditorHost is only correct if every member they touch exists on it. Text clearly does. I still need to look through the rest of CreateCellValue for anything else it reads from the container.

Other code is affected too. These are internal virtual methods, so every subclass that overrides PrepareTextFormat, GetPreferredSize, PaintContent or ShouldSkipDecoration needs the same parameter type change, or it will fail to override. Callers of CreateCellValue and UpdateCellValue need to pass something typed as IEditorHost. Anything that casts the editor returned here back to the old editor types also needs a look.

For tests, I want one check that the factory yields the text-box editor when useDropDownEditor is set and the formatted editor otherwise, with AlignVert and AlignHorz matching the cell's alignment in both cases. I also want checks that painting a formatted cell and measuring its preferred size, both through the cache path and through IUniversalCellType, give the same results as before. Finally, committing typed text through UpdateCellValue should still produce the same value, number format and text-entered flag.